When the app starts without the Bluetooth scan permission, the BLE scan waits for it. When the user then grants the permission in the system dialog, the scan still never starts, so no sensors appear until the app is restarted. The user's answer to the permission request should reach the waiting scan so that it starts right after the grant.

Separately, a PRINERA advert carries a battery reading rather than a frequency, so its row should show the fuel level together with the charge in mV, the way other battery sensors do.

At start, PlatformDroidPrinera holds the scan in StartScan until the runtime permissions are granted and then runs it once. It is internal, and MainActivity, which the Android system calls with the user's answer to a permission request, does not pass that answer on. So a denial at start leaves the scan waiting for good. The simplest fix is for MainActivity to override OnRequestPermissionsResult, call the base method, and forward the result to PlatformDroidPrinera. That means making the class public, since the activity and the test project live outside its assembly. Polling the permission state from somewhere else would be extra machinery for something Android already reports.

The test should pin down the actual sequence. Start the app and revoke BluetoothScan through AndroidHost. On the main thread, replace StartScan with a flag and call CheckPermissionsForBle(false, null). After flushing the main thread twice, the flag must still be false. Then grant the permission and flush once more, and the flag must be true. I set StartScan on the main thread because that is where it is read. The finally block restores the grant and clears StartScan so later tests start clean. I still need to check that the simulated host turns the grant into a call to OnRequestPermissionsResult, with REQUEST_CODE_PERMISSIONS_BLE as the request code.

The PRINERA rows change as well. The template selector gets a PRINERA case that gives it the LSWL cell, so the row shows fuel level and charge. The expected rows in the start test then gain "ChargeMv 3600", and the first sensor's name changes to PRINERA-Air. Because a sensor may send its level and its battery in separate adverts, the runner should wait until the screen stops changing before it prints.